The XML array helpers for reading and writing boolean, integer and double arrays are called unqualified across several model modules. That makes it unclear where they come from, and it ties each call site to how those helpers happen to be exposed today. Every call site, including BeamDrawing's save and load of IsActive and WallProperty, should name the module that owns the helper. The saved XML format must stay the same.

The wall save routine in BeamDrawing writes the FIX_* flags as element strings. It then calls WriteBooleanArrayToXM for IsActive and WriteIntegerArrayToXML for WallProperty, both with an empty item name. The load loop matches on LocalName and hands the "IsActive" and "WallProperty" nodes to ReadBooleanArrayFromXML and ReadIntegerArrayFromXML. These calls resolve only because the helpers are reachable without qualification. Across the project the array helpers are to be referenced through XmlStore, and similar helpers such as GetTextToCharNew through UnitConversions. So I qualify these four calls the same way and keep the file consistent with SurfaceModel, BuildingModel and LineLoads.

The arguments stay exactly as they are, including the empty item name and the misspelled WriteBooleanArrayToXM. This is only about naming, not a format change. I still need to check that XmlStore really exposes all four helpers with these signatures and that no unqualified call is left anywhere. A round-trip test should save a wall and load it back, and confirm that IsActive and WallProperty return unchanged and that the element names stay the same.